In the demo version, the PAN file generation is supposed to stop after five generated lists and show the "5 Attempt" message. Today that limit never takes effect from this routine. Each successful generation should count towards the limit so the demo stops as intended.

At the top of the routine the code compares intDemoPanFileGenerationCounter against 5 for a DEMO_ACTIVE licence, then shows the message and returns. The comment there says the counter is only compared here, and nothing further down the routine advances it. The check therefore sees the same value on every call and the limit is never reached. I will add one increment right beside the existing UpdateCounter() call. That is the point where a list has been generated, so each list counts exactly once. I also need to check whether UpdateCounter already touches this variable, so nothing counts twice. I will update the comment at the check to say where the counting now happens.

Because the check uses equality, stepping by exactly one matters. It lets the value land on 5 instead of skipping past it. The increment sits before the SaveFileDialog opens, so a generation still counts when the user cancels the save. That is acceptable, since the list has already been built. A test should run five generations under a demo licence and confirm that the sixth call shows the message and returns early. It should also confirm that non-demo licences are unaffected.